In INI-file mode, a section that holds only comments is mishandled. When such a file is read and saved again, the section's header is dropped, so its comments end up under the previous section. Writing a key into that section also fails silently: the value is never stored, and reading it back returns the default. A file like "[a] x = 1, [b] ; about b, [c] y = 2" should save back unchanged. Writing b.z = 3 should then make ReadString return "3". Comment-only sections are common, for example placeholders or documented but empty groups.

WriteFile starts with section set to "[]" so that the first keyed entry writes its header. It writes a "[name]" line only on the keyed branch, when kp.section differs from the current section. Comments are written as raw lines and never trigger a header. So in "[a] x, [b] ; about b, [c] y", the [b] header is never written. The comment lands after x = 1 and reads back as part of [a]. I'll move the header check ahead of the comment/keyed split so that comments emit their section header too. The exception is a comment whose section is empty: that is a comment before any header, and writing "[]" for it would add a header the file never had.

WriteString fails for a related reason. If the section is found but the key is not, it looks for the section's last non-comment entry to insert after. A comment-only section has no such entry, so nothing is inserted. founds is already true, so the new-section path is skipped as well, and the value disappears. I'll track whether the section has any keyed entry while scanning. If it has none, I'll accept comments as the anchor, so the key goes after the section's last comment. When keyed entries exist, comments are still skipped. That keeps the documented behaviour: with a.x, a.y, blank, b.z, adding a.w puts it before the blank, which ends section a.

Moving the header check has a knock-on effect. The blank separator that WriteString adds before a new section is currently tagged with the new section. Under the new WriteFile, that would write "[new]" before the blank line rather than after it. ReadFile would also read a blank that sits before a header as belonging to the previous section. So I'll tag the blank with keyPairs[i - 1].section. That is only reached when the list is non-empty, so i - 1 is valid.

Tests should cover two things. First, reading and then saving a file with a comment-only middle section must reproduce the text exactly, with newlines normalised. Second, after WriteString("b", "z", "3") on that file, ReadString must return "3". Appending a brand-new section and saving probably also deserves a check that the blank line lands before the header.